Property editors in the inspector do not expose which control the property's definition says should show it. They also offer no plain way to read or set a binding as text. Editor templates and views need both to pick the right control and to let users type a binding directly.

The editor item base class already carries a Context and a DataBoundBehavior, and the context already knows PresentationType. Anything bound to the editor has to reach through Context to get it, though. Bindings live in Value as a BindingValue, which pairs a binding type with its text, so a view that wants to show or edit the text has to unpack that itself. I'll put a read-only PresentationType on the editor that forwards to the context. I'll also add a virtual BindingText whose getter returns the BindingValue's text, or null when Value holds something else.

For setting, null or empty text clears Value to null. Otherwise I build a BindingValue from the first of SupportedBindingTypes. If that list is empty, FirstOrDefault gives the default binding type, which probably needs a look. I make BindingText virtual so editors with several binding kinds can choose differently. Tests should check the round trip, that clearing gives a null Value, and that a non-binding Value reads back as null.